Condition orders misbehave in three ways. When a user manually sends a pending condition order that cannot actually go out (no contract code, no positive quantity, no current user manager, or no users), it is still marked as triggered. The automatic trigger path does the same and can also cancel the order's linked order. The touch counter doubles on each distinct price touch instead of counting them, so the "touch N times" rule fires at the wrong time. Orders should only change state when they really go out, and touches should count 1, 2, 3, 4.

In `ConditionItemSend`, a selected item with status '0' goes to `ConditionSend(e)` and is then set to '1' no matter what happened. The automatic path also calls `ConditionSend(k)` directly, and the code after it cancels the item at `ConnectID`, a one-based position in `ConditionList`, while that item is still pending. So an order that never left, because it had no code, a zero amount or no logged-in user context, still looks triggered. It can also take its partner down with it. The touch logic adds `AlreadyTouchCount` to itself. Per the existing comment, that gives 1, 2, 4, 8. If the count ever sits at zero, it probably never grows at all.

I want one predicate, `CanConditionSend`, that checks everything a send needs. It checks the item is not null, `EntrustCode` is not empty, `EntrustAmount` is above zero, and `ClientService.GetInstance()` has a `CurUserMgrBase` and a non-empty `GetAllUsers()`. I could change `ConditionSend` to return success, but it is used in both paths and its failure reporting is not clear to me. A separate check is less invasive. In the manual path I still call `ConditionSend` so any user-facing feedback it gives stays, and I only set '1' when the check passed. In the automatic path I `continue` before sending, which also skips the linked-order cancellation for that iteration. The touch counter becomes a plain `+= 1`, and I update the comment to match.

Tests should cover these cases. A manual send with an empty code, a zero amount, no user manager or an empty user list keeps status '0'. A valid manual send moves to '1'. An automatic trigger on an invalid order leaves its linked item untouched. Distinct touch prices give counts 1, 2, 3, 4, and repeated touches at the same price do not count again.